This file's using directives no longer match what the code needs. It pulls in namespaces that are unused or have moved. `Easing` is now ambiguous or resolves to the wrong type. The build should succeed with imports that are unambiguous and minimal, matching the related UI files being updated alongside it.

The file currently imports Ixtarex.Engine.Math, Ixtarex.Util.Extensions and UserInterface.FlashPort.Core. I believe the Easing symbol it uses is now meant to come from Ixtarex.Engine.UI.Animation. With Ixtarex.Engine.Math in scope, the name probably either clashes or binds to a different Easing. So I'll drop that import and add an alias, Easing = Ixtarex.Engine.UI.Animation.Easing. The other popups and menus being reworked use the same alias.

An alias is better than importing the whole Animation namespace here, because it fixes exactly one name and doesn't risk pulling in new conflicts. The two extension and FlashPort imports look unused now, so I'll remove them. I still need to check that no extension method from Ixtarex.Util.Extensions is called in this file, since losing it would only show up at compile time. There's no behaviour to test beyond the file compiling and any eased animations running as before.